The engine's SystemInfoControlModule gets the memory clock for the monitor from a hardware-monitor frequency sensor. It only finds a value when the SMI source exposes that sensor, and it shows 0 otherwise. It also has to start a hardware monitor every time the module is built. The memory clock should instead be the same current DDR frequency that SystemInfoControl already reports, taken from the DDR ratio item. Building the module should no longer start a hardware monitor. The processor and integrated-graphics clocks should stay as they are.

Today the constructor creates a HardwareMonitorControl and initialises it with HardwareMonitorSourceTypes.SMI. GetCurrentProcessorFrequency then asks it for all Frequency sensors and picks the one whose DeviceUUID is VAL_MEMORY_FREQUENCY_UUID (1004). If no such sensor exists, it formats 0 through ToFrequencyText. So the memory figure depends on one sensor id being present, and every construction of the module pays for a monitor it uses for nothing else.

SystemInfoControl already has GetDDRCurrentFrequency, which hands back the memory frequency as text. I will call that for pMemoryFrequency rather than keep the sensor path. With that, the hardware monitor field, the constructor, the sensor UUID constant and the HwMonitor using all become dead, so they go. I will keep using ToFrequencyText and STR_FREQUENCY_FORMAT for the graphics and aperture clocks, and GetCurrentProcessorFrequency for the processor. One consequence is that the memory text now comes in whatever form GetDDRCurrentFrequency produces rather than through ToFrequencyText. With item 9 at 1600 that is "1600.00 MHZ", with an upper-case Z unlike the other clocks. I should check that nothing downstream compares this string exactly. The class summary should say where the memory clock now comes from.

The class is still IDisposable. Dispose probably released the hardware monitor, so it needs a look to make sure it no longer touches the removed field. I also need to check whether System.Linq is still used, for example by RetrieveIntegratedGraphics, before dropping it. Other callers that construct the module may have relied on the monitor being initialised as a side effect, and they are worth a quick search.

The test for the module's clocks should build a machine with the DDR ratio item (ApplicationId 9, current 1600) and no frequency sensor with id 1004. It should assert that graphics and aperture read "1150.00 MHz" and "800.00 MHz" and that memory reads what GetDDRCurrentFrequency gives, "1600.00 MHZ". This pins down that the memory value follows the item and not a sensor. The processor value should still start with "4000.00".